Error messages from the Daruma fiscal printer integration are unreliable. Reduction Z and selling an item silently swallow any exception and return as if nothing went wrong. In the multi-step printouts (CCD text, report/RG text, barcode coupon), a later step's result overwrites the message from an earlier failure. A successful closing call can therefore blank out the real error even though the operation is flagged as failed. Callers should always get a message when something fails: the exception text when a call throws, and the first failure's message in multi-step flows.

Today the Reduction Z method and the sale-item method (the one calling iCFVender_ECF_Daruma) wrap the framework call in a bare catch with an empty body. If the native call or the string formatting throws, the method returns whatever retorno held before the try, probably the empty string. Elsewhere an empty string from Confere_Erro means success. A crash during a fiscal operation can therefore look like success to the caller. Binding the exception and assigning ex.Message to retorno closes that gap with the smallest possible change, and the return statement after the catch stays as it is.

The multi-step printing methods have a subtler problem. They use rt as a sticky success flag: each step calls Confere_Erro on its own return code, and a non-empty message sets rt to 0. But every step assigns retorno unconditionally. If the text print fails and the following iCCDFechar_ECF_Daruma or iRGFechar_ECF_Daruma succeeds, retorno is overwritten with an empty string while rt stays 0. The caller then sees a failure with no explanation, or an unrelated later message. The comment near the start of that flow even documents this, saying retorno keeps only the most recent message.

I don't want to stop at the first failure. The closing calls still need to run so the printer isn't left with an open document. So the steps keep executing, but retorno is only assigned while rt is still 1. Once something has failed, later results no longer touch the message. The `retorno != ""` checks that follow still work: after a failure retorno is already non-empty and rt simply gets set to 0 again. I'll update the comment to say retorno keeps the first message. I'm not collecting every message into one string, because callers probably expect a single Confere_Erro-style message and a joined string would be a bigger behavioural change.

This applies to the CCD tail print after Substring(480) and the CCD close, the per-line iRGImprimirTexto_ECF_Daruma loop and the RG close, and the barcode print and its RG close. Some earlier assignments in these flows aren't touched, such as the first step near the top of the CCD method and the steps that precede the ones I'm guarding. I need to confirm they either run while rt is still 1 or already can't overwrite an earlier message. If any of them sits after a possible failure, it needs the same guard. I should also check that rt really starts at 1 in each of these methods; otherwise the guard would suppress even the first message.

A test should mock the framework return codes. With a failing first step and successful later steps, the method should return the first step's message and signal failure. With all steps succeeding, it should return an empty message. With two failures, the message should belong to the earlier one. For the two single-call methods, a test should make the framework call throw and check that the returned string is the exception's message rather than empty.